The navigation scene built in code is missing pieces the real game has. The bottom bar's price button is bound, but no price table stands behind it, so it opens nothing useful. When a week's upkeep leaves the player broke on the world map, neither the defeat nor the bank's bailout appears. The caravan office's fleet list cannot be built at all, so selling a ship or plotting a route from there cannot be exercised. All three should work on the world map and at the office, the same as they do in the game.

Today the navigation scene builder creates the pause and info menus, the bottom action bar and the map window. It binds `bar.priceTableButton` to `controls.OpenPriceComparer`, but it never assigns `controls.priceComparer`, so that listener has nothing to open. The canvas builder is private, and no builder exists for a caravan office's `ShipFleetMenu` or its per-ship entries. Nothing on this path shows the player's goals, so a week's upkeep that empties the treasury can pass with no defeat and no bailout on screen.

For the price table I need a hidden `PriceComparer` with all its row prefabs, panels, scroll rect and day and price sprites filled in. That is a lot of wiring and only this scene needs it, so I'll put it in a builder of its own and have the navigation scene call it. I assign `controls.priceComparer` under `ui` before the bottom bar exists, so the button has its target as soon as it is wired. For the goals I call the existing goals display on the canvas after `Fill(bar)` and before the panels are switched on. That way, if upkeep has just made the player broke, the defeat or the bailout comes up as the scene opens. Whether that display needs anything else from the scene is something I still need to check.

The fleet menu repeats one pattern many times: a button node with an onClick bound to a method. The octopus battle's attack button already does this by hand, with an `Image` and a `Button` plus `AddPersistentListener`. I'll pull that into a small `Button(parent, click)` helper. It names the node after `click.Method.Name`, so every button gets a readable name without passing a string. It also adds `MultirowMenuButton`, which the row menus from `Program.Rows` probably need before they treat a child as selectable. I'll use it for the attack button too, so the battle buttons and the fleet buttons are built the same way. One thing to watch: two buttons under the same parent that share a method would also share a name. Each fleet entry binds three different methods, so that doesn't happen here.

The fleet builder makes the `ShipFleetMenu` with its row menu and a close button bound to `Close`. It builds one `FleetShip` prefab whose plot-route, sell and storage buttons point to `OnClickSetRoutes`, `OnClickSell` and `OnClickStorage`, and sets that prefab as `shiphandlingButtonPrefab`. It also builds the map through the existing `Map(ui, canvas)`, since the route buttons open that map. To let a test scene host the fleet, `Canvas()` becomes public. Its doc should say it comes back inactive, because callers have to activate it themselves once everything is attached. The island scene will probably want this builder too, so `Fleet` is public as well.

An edge case is the order of the last steps: the fleet builder activates the menu, but the canvas is only activated by whoever called it. The test has to do that last, after adding its modal menu. The modal is needed because selling asks for confirmation.

The tests should pin down the behaviour. At an office with two tiny ships, selling the second one should add `Mathf.RoundToInt(price * 0.4f)` gold and leave one ship in both `availableShipList` and the menu's entries. Pressing plot-route should bring up the map's caravan route menu as active and interactable, and the route test carries on from there to buying and storing goods while the ship sails. The world-map helper should wait a few frames after the map window becomes the current menu, so the goals display and the price table finish settling before assertions run.